The weaving coefficient builder keys its intercept and slope tables on `SelectionMode2` members with placeholder names such as `const_0`, `const_3` and `const_6`. The class summary repeats those names. Nobody reading or maintaining the capacity code can tell which movement each key stands for without tracing numeric values by hand.

Both constructors and the summary should refer to the descriptive member names the enum now carries. Other enums in the project are getting the same treatment. Every movement must still get exactly the same intercept and slopes as today.

`WeavingCoefficients` has two constructors, and both fill `_coefficients` in the same way. Each builds three `WeavingCoefficient` entries, one per movement, marked by the comments 'BC, 'BA and 'CB. Each entry pairs a `UnitFlowPCU` intercept in `Kind.Hours` with a slope dictionary, and both the outer and inner dictionaries are keyed by `SelectionMode2`.

Today the outer keys are `const_3`, `const_2` and `const_6`. The inner keys draw on `const_0`, `const_1`, `const_5` and `const_6`. The summary says only those three movements exist and that any other lookup throws `KeyNotFoundException`. The behaviour is fine. The problem is that the names carry no meaning, so checking which coefficient feeds which movement means looking up enum values.

The enum members now have descriptive names, and this file has to follow them. I take the mapping from the underlying values, not from guesses about meaning:
- `const_0` becomes `None`
- `const_1` becomes `SingleItem`
- `const_2` becomes `MultipleItems`
- `const_3` becomes `Extended`
- `const_5` becomes `Nodes`
- `const_6` becomes `All`

I still need to look at the `SelectionMode2` declaration itself to confirm each name sits on the same numeric value as the placeholder it replaces. If any value moved, the dictionaries would quietly key different movements.

Whether names like `SingleItem` or `Nodes` read naturally as movement identifiers is a separate question. I don't want to redefine the enum from inside this class. Wrapping it in a local alias or adding a movement-specific enum here would split one concept in two and break callers that already pass `SelectionMode2`. A straight rename keeps every dictionary key identical at runtime.

Both constructors must change in step. They build identical tables from differently derived coefficients, and updating one but not the other would leave the code failing to compile. The summary also has to name Extended, MultipleItems and All in place of the old placeholders. `const_4` does not appear in this class, so it needs no counterpart here. The BA slopes use `All` as an inner key while `All` is also the outer key for CB. That was already true with `const_6` and stays deliberate.

Elsewhere, every caller that looks up `_coefficients` or reads slopes with the old member names must switch to the new ones. The compiler will catch any leftover `const_` reference once the enum members are renamed. The same pass covers the related renames in `PathKind`, `PathType`, `Tier2` and `Flag`. Comments that cite placeholder names, such as the ones in `Lane` about headway modes, should be rewritten to match so no stale terminology survives.

A test should build `WeavingCoefficients` through each constructor and check several things:
- Exactly the keys `Extended`, `MultipleItems` and `All` are present.
- A lookup for any other member, for example `None`, throws `KeyNotFoundException`.
- Each entry's intercept and slopes land under the expected keys: `SingleItem` and `None` for BC; `SingleItem`, `None`, `Nodes` and `All` for BA; `None` and `SingleItem` for CB.

Comparing the coefficient values against a fixture captured before the rename would show the numbers did not move.